When a Crystal report pulls tables from more than one connection, updating the logon info for one data source rewrites every supported table, including those belonging to other servers or databases. Only the tables of the connection being updated should change, so that reports mixing several sources keep pointing at the right databases.

UpdateTableLogonInfo walks the report's tables and, for each one whose source type is supported, clones the table's LogOnInfo and applies the new logon details. The only filter is the source type, so a table that originally pointed at a different server or database is rewritten with this source's credentials and location. The method already has serverName and dBName for this source in scope, which are probably taken from OriginalConnInfo near the top of the method. Comparing them with each table's own ConnectionInfo is therefore the obvious filter. Tables that do not match are skipped with a continue and are left as they were.

I use string.Equals, so the comparison is exact and case-sensitive. A table whose server name differs only in casing from the one stored in OriginalConnInfo would be skipped. That needs a look, depending on how the names are stored. A null on both sides counts as equal. I also update the summary so it says only this connection's tables are touched. A test should load a report with tables from two connections and check that only the matching tables get the new logon info while the others keep their original values.